The subnet manager re-reads the machine's IPv4 subnets every time the operating system reports a network address change. Each of these events can change the published adapter address, and it can fall back to loopback while an adapter briefly disappears. The subnet list and published address should change only when the manager starts and when someone chooses a subnet, so the address stays steady.

Right now the constructor queues Refresh on the watchable thread and also subscribes to NetworkChange.NetworkAddressChanged. The handler queues Refresh again, and Dispose unsubscribes. Refresh probably rebuilds iSubnets and republishes iAdapterAddress, and it falls back to loopback when the chosen subnet is missing. Because of that, any address event from the OS can republish the adapter address. A DHCP renewal or an adapter that drops for a moment can move it to loopback and then back, and everything watching the address has to react each time. I could debounce the event, or react only when the chosen subnet's presence changes. Both add timing or state for little gain. The simpler approach is to stop listening: read the list at start and whenever SetSubnet stores a choice, since that path already calls Refresh.

To do this I drop the subscription, the handler, and the unsubscription in Dispose. I also reword the class summary, which currently says the list follows network address changes. One edge case is a subnet that appears after start. It will not be listed until the manager restarts or a subnet is chosen, and that trade-off is the one this task accepts. The System.Net.NetworkInformation import may still be needed by the enumeration code, so I need to check it before touching it. A test should confirm that the list is filled at construction, that choosing a subnet refreshes it, and that Dispose still disposes iUpnpSubnets and the subnet watchables.